The code that builds the game's scenes has collected leftovers that make it harder to read and change. Each call that finishes a scene passes that scene's name as a string, even though the call gives the scene builder enough to work with without it. The UI scene sets its intro-camera canvas list to an empty array for no clear reason. Some names are vague or unused. Which component types belong to the persistent controller is only known after that prefab has been built. I want the scene builders tidied so they read plainly, with no change to the scenes they produce.

The UI scene builder goes through MenuController's public MonoBehaviour fields and creates one object per field under the canvas. It keeps the components in a dictionary called `made`, then wires them into the MenuController created last. `made` says little. What it holds is the menu's panels, so I'm renaming it `panels`. Both the loop that fills it and the loop that assigns it use the new name, and nothing else changes.

Each scene builder ends by calling `Finish` with the roots, a scene-name string ("UIScene", "ModEditorScene", "MainScene") and a predicate. The predicate marks the types that live in another scene and must not be referenced. I'm dropping the name from `Finish`'s signature, so every caller changes with it: the UI scene, the mod editor scene here, and the main scene builder. Before I remove it I still need to read `Finish`'s body and confirm that nothing it writes, such as a scene path or an asset name, depends on that string. If something does, the name has to come from somewhere else. I'm also removing `menu.UICanvasesIntroCamera = new Canvas[0]`. The field probably ends up empty after serialization anyway, but I need to check whether MenuController or any camera switching iterates it without a null check. If something does, removing this line would cause a null reference when the intro runs.

The predicates lean on `persistentTypes`. Today that set is cleared and refilled inside the persistent prefab builder, and `Record` fills `mainTypes` after the main scene is built. That makes the UI and mod scenes depend on build order. I'm computing `persistentTypes` statically from a shared `PersistentRoot` type list, plus PersistantController's field types and PersistantController itself. The component loop in the prefab builder then reads from that same list, so the two can't drift apart. The old set was built from the MonoBehaviours actually on the root, which includes PersistantController added at the end. That is why PersistantController has to be appended explicitly, and the MonoBehaviour filter stays. `mainTypes` keeps being filled after the main scene is built, now inline, and `Record` disappears. The main scene builder also loses unused locals (`sr`, `volume`, `terrain`) and the unused `Pathfinding` using.

A test should build every scene and check three things. First, the UI scene's MenuController fields each point at the matching panel component under the canvas. Second, no scene references a component type its predicate excludes. Third, `persistentTypes` contains the same types the old runtime-derived set did, including PersistantController, no matter which scene is built first.